Code that deals with the twelve geo-fencing action outputs has to refer to their priority values by the names of particular geo-fencing GPIO events. There is no neutral, output-numbered way to name the start and end of that range. That makes range checks and index arithmetic over output numbers awkward and easy to get wrong. Callers need stable names for the first and last action output.

The enum in Garteno.DataSchema ends with UIPRIO_NUMBER_OF_OUTPUT_TRIGGER_EVENT_TYPES, whose doc comment says it is the count, 66, and that new events go above it. The geo-fencing action outputs occupy 54 through 65. UIPRIO_GEO_FENCING_AUX_GPIO4 is 54 and UIPRIO_GEO_FENCING_CH_GPIO1 is 65. Any code mapping an output number to a priority therefore has to hard-code those GPIO-specific members. I want aliases for the bounds instead, UIPRIO_ACTION_OUTPUT0 and UIPRIO_ACTION_OUTPUT_11, defined as equal to the existing members rather than as new literal values.

Placing them after the count member matters. Because they are explicitly assigned, they don't bump the count or shift any existing value. Because they sit after it, the "new events go above it" rule and the count stay intact. The catch is that enum reflection, such as Enum.GetName or GetValues, will now see duplicate values. Any code that enumerates or stringifies these values probably needs a look. A test should pin the aliases to 54 and 65 and check that the count is still 66.